The code-built first scene creates the system message line, the floor map, the conversation and cut-scene conversation panels and the world map as bare objects with no fields wired. Story and HUD screens therefore have nothing to draw into. Several standing HUD parts and story panels are missing altogether. The scene should build these parts fully connected, so conversations, quests, maps and status readouts work when a run starts.

Today the scene builder creates SystemMessage and MapPanel through Child with only the component type. It creates ConversationPanel, CutSceneConversationEventPanel and NewWorldMapPanel through Panel on the hud. None of them gets its text, image or reference fields assigned. The conversation parts also sit on the HUD, but the cut scene hides the HUD while it plays, so they belong on a root of their own. The file is already long, so I'm putting the story pieces (conversation, choices, cut scene, name card, destiny marker, faction tiers, quests, journal) and the standing HUD pieces (HP bar, dash bar, notifications, system message, minimap, maps) into two new partial files. The builder then calls Story and Hud near the end, once the HUD and the UI manager exist.

Story needs root to reach CombatManager and RuntimeFactionManager, uiManager to make the Conversation root, and hud for the cut scene's UIRoot and letter box. The calls go after Panels and Boxes, which probably matters if the letter box is created there. That still needs a look. The system message is now built closed rather than active. A test should load the built scene and assert that each panel's serialized fields are non-null, that the conversation panels are not under the HUD, and that each panel name exists exactly once, with no duplicates left from the old calls.